Clicking Install a second time while an installation is still running starts another install on top of the first. The installer should refuse new install requests until the current one finishes, whether it succeeds or fails, and Install should become available again afterwards. Overlapping installs can leave Revit add-in files half-written and the log interleaved.

Right now InstallCommand is a RelayCommand with a null can-execute predicate, so the button is always enabled. RunInstallAsync is async and yields while it works, so the UI stays responsive and a second click can start another RunInstallAsync alongside the first. Nothing in the view model tracks whether an install is in progress. I could disable the button from the view or guard inside RunInstallAsync with an early return. Putting the condition in the command's can-execute is better, because WPF greys the button out on its own and any other binding to InstallCommand gets the same rule.

I'll add an _isInstalling field, set it at the top of RunInstallAsync, and clear it in a finally block so an exception caught by the existing catch (the error dialog path) still re-enables the button. The field isn't a notifying property, so WPF won't re-query CanExecute by itself. After clearing it I call CommandManager.InvalidateRequerySuggested. That probably depends on RelayCommand hooking CommandManager.RequerySuggested, which I need to confirm. A test should check that CanExecute is false during a run and true again after both successful and failed runs.